The matcher processors cast every property value to the interface or base type before passing it to a sub-matcher, for example (ICompound)asCompound.Literal or (Zenletia.Common.AST.Atom)asCompound.Keyword. The property types probably already convert to those types implicitly, so the casts add noise and hide type mistakes. An explicit cast compiles even when a property's type is wrong and then fails only at run time. I want these calls to pass the property values directly, in this file and in the sibling matcher files, with matching behaviour unchanged, so that any type mismatch is reported by the compiler.

Each matcher pairs a single-shot Match with a multi-match method that enumerates results. In both, every property is fed to its sub-matcher through an explicit cast. Plain properties such as Literal, Expression, OperatorSpec, Message and AttributeName go through (ICompound). Atom-valued ones such as Keyword, Exit, Name and Equals.Value go through (Zenletia.Common.AST.Atom). Choice properties such as ColumnNames and CharsetId are cast the same way for each of Value1 and Value2. Optional parts like Text.Value and Value.Value get the same treatment. The control flow around those calls is the same throughout. It combines partial results with Combine, returns the first failing partial result as it stands, and applies the presence rule for optional parts and the Kind check for choices.

The casts are the issue. If a property's declared type already implements ICompound or derives from Atom, the cast is an identity or upcast and tells the reader nothing. If it does not, the cast still compiles, because C# allows explicit casts to interfaces and down-casts. The mismatch then shows up as an InvalidCastException during matching instead of a compile error. Removing the casts turns every call site into a compile-time check that the property's type fits MatchCompound, MatchAtom, MultiMatchCompound or MultiMatchAtom.

The main thing I have to verify is overload resolution. If MatchCompound or MatchAtom has overloads that take more specific parameter types, passing the property's concrete type could bind to a different overload than the cast version did. That would change behaviour without any compiler warning. I still need to look at the sub-matcher signatures to confirm each has one applicable overload for these arguments. If one does not, the cast has a real purpose and should stay at that call site. Generic matchers whose type parameter is inferred from the argument need the same check.

Some cases need a closer look. For choice properties, Value1 and Value2 usually have different types, so both have to convert on their own. In the AMG file, one choice mixes an atom branch with a compound branch. For optional properties I am stripping the cast from .Value, so the nullable-style wrapper has to expose the underlying typed value and not something like object. The property named Equals shadows object.Equals. Access through asCompound.Equals.HasValue and .Value should still resolve to the property, and that is worth checking once it compiles. The ISequence<IScriptTopLevelElement> cast on StatementRequest in the TdsRepeat matcher follows the same pattern, so it has to fit the Match(0, …) parameter without the cast.

I do not want this cleanup to stop at this file. The sibling matchers in Miberia.T12Data.Script.Ast and its AMG namespace use the same cast-everything pattern in several styles, with `_`, `eCompound` and `csnd` receivers and both fully qualified and short type names. They all need the same treatment so the codebase stays consistent. Whatever produces or maintains these files should stop emitting the casts, or the next refresh will bring them back. Afterwards I will build the whole solution. Any property whose type does not fit will then fail with a compile error at a specific call site, and I will handle each one on its own terms.

Behaviour should not change at all, so tests need to pin down equivalence rather than anything new. The existing matcher tests should pass unchanged. They should cover a choice property with Kind 1 and with Kind 2, an optional part in each of its four presence combinations, and the multi-match enumerations that feed one property's result into the next. The most useful new assertion is that a sub-matcher with overloads still receives the call through the same overload. A successful compile is itself the check that each property type fits its sub-matcher.